Printing directly, without the preview window ever having been opened, can fail when the print job ends: the end-of-print handler tries to write the page total ("全 n ページ") into the preview's page-count label, which does not exist yet. Direct printing should finish cleanly whether or not the preview was shown first.

Right now EventPrintEnd writes the formatted page count straight into `_slblMaxPage.Text`. That field starts as null and is set only when the preview window loads. The direct-print branch calls `_objDocument.Print()` with no dialog, so a user who prints without opening the preview first hits a null reference in the handler. The comments even state the assumption that the preview "must have been shown before printing ends". I'll make the label update conditional: write the page total only when `_slblMaxPage` is non-null, and skip it otherwise, because the label only matters for a visible preview. Forcing the preview to load first would add a UI side effect to a path that is meant to have none. I'll also rewrite both comments, on the field and above `Print()`, to describe the new contract.

The same handler then resets `_ctrlPreview.PrintPreviewControl.StartPage`. It probably has the same dependency on the preview, and I still need to check when `_ctrlPreview` gets assigned. A test should run a direct print on a fresh instance and confirm that EventPrintEnd completes. It should also confirm that after a preview load the label still shows the page total.